The 賞状作成 (certificate) screen still uses the old per-navi event command enums, a numeric business-logic class id, and a cache mode value that the rest of the Shien sub screens have moved away from. The name seal, book print and print base screens now use the shared event, id and cache-mode conventions, so this screen is the odd one out. It should build and behave like its siblings: print, preview/edit switching, class change and pupil-check change from the navis must keep working, and its logic and caching should be set up the same way as the others.

Right now the certificate screen builds its SienSyoujouLogic with BLCLSID.BL04002002 and sets _useCacheModeType to CACHE_MODE_TYPE.ALL in the constructor. Its right-navi handler switches on RightNaviSien.NaviEventCommand values: Print, PreviewModeShow and PreviewModeHide. Its left-navi handler switches on LeftNavi.NaviEventCommand values: ClassSelected and ClassNotSelected. The sibling screens now use named BLCLSID entries such as SienNameSealLogic and SienBookPrintLogic, cache modes such as CONFIG, and shared enums such as SUB_PAGE_CODE and LEFTNAVI_TYPE. This screen has to follow them, or it will drift from how the navis and the logic factory are wired now.

The approach is a direct mapping rather than a restructure. BL04002002 becomes BLCLSID.SienSyoujouLogic. ALL becomes CONFIG, which matches SienNameSeal, another print-style screen, and not SHUKEI, which the print base uses. Print becomes RIGHTNAVI_COMMON_EVENT_TYPE.PRINT. PreviewModeShow and PreviewModeHide become SELECT_PREVIEWMODE and SELECT_EDITMODE, keeping the existing pairing. ClassSelected becomes LEFTNAVI_EVENT_TYPE.CLASS_CHANGE, and ClassNotSelected becomes CHKJIDO_CHANGE. I could add an adapter that translates the shared codes back into the old nested enums, but that would preserve exactly the split the other screens are dropping. The zaltaZo.Controls.Utils import looks unused once the old references go, so I drop it. Its removal still needs a build to confirm nothing else depended on it.

The risky part is the preview/edit pair. The branch that re-enables grdJido, fncAllJidoCheck and the check-all buttons carries a comment about returning to editing, yet it maps to SELECT_PREVIEWMODE. The branch that disables them maps to SELECT_EDITMODE. I need to check how RightNaviSien raises these two codes, so that the unlock and lock behaviour stays bound to the same user action as before and is not swapped. Likewise, I need to confirm that the left navi really raises CHKJIDO_CHANGE where it used to raise ClassNotSelected, because that branch now reads _quatetoCache.LeftNaviInfo.CHK_JIDO_CD. The switch casts to int, so a wrong numeric value would compile cleanly and only fail at runtime. Whether CONFIG loads everything this screen read under ALL also needs a look.

A test should cover each path. The print event should reach the IsNotEntryJido check and print. Entering preview should lock the pupil grid and check-all controls, and going back to edit should unlock them. A class change while preview type 2 is shown should reset to one per sheet and rebuild the reports. A pupil-check change should copy CHK_JIDO_CD into _selJidoList and _CurrentSettingValues.JidoCdList.